The layout code in the Menu class uses meaningless local names such as fSprite, fSpacer and fSpacer2. This makes the main-menu construction hard to follow. To see which spacer holds the Characters and Settings buttons and which holds Twitter and Like, you have to trace every AddChild call. Similar generic or misleading names turn up elsewhere in the UI code. I want these locals renamed so they say what each object is for, with no change to layout, spacing or behaviour. That way the next person who adjusts the menu can read it at a glance.

Today the Menu constructor builds the logo column and the button row from several anonymous locals. An FSprite named fSprite is a fully transparent "Blank" sprite, 5 pixels tall, added to _logoSpacer ahead of _logo. The comment above it already calls it an invisible spacer that pushes the logo down. Inside _buttonSpacer there are two vertical FSpacers, fSpacer and fSpacer2. Both have autoUpdate off and spacing of Defines.GUI_SPACING * 3f. The first takes _buttonCharacters and _buttonSettings, and is added before _buttonPlay. The second takes _buttonTwitter and _buttonLike, and is added after it. _buttonRate is created but never added anywhere, and the comment says so.

The problem is only readability. The names give no hint of role, and the difference between fSpacer and fSpacer2 is an index, not a meaning. The call order shows which column sits on which side of Play. Given that order, leftColumn and rightColumn describe the two spacers, and logoPadding describes the transparent sprite. I considered promoting the columns to fields, as with _buttonSpacer. That would widen the class's state for objects only touched during construction, so plain locals with better names are enough.

Nothing about ordering may change. Both columns still call UpdatePositions before _buttonSpacer.spacing is computed, because that spacing formula reads _buttonPlay.sprite.width and _buttonCharacters.sprite.width. The existing comment relies on the column widths being final at that point. Each column must still be added to _buttonSpacer in the same sequence around _buttonPlay. I have to make sure no later line in the constructor still refers to the old names, since the compiler will catch a stale reference but not a swapped one. I'll check carefully that leftColumn gets Characters and Settings, and rightColumn gets Twitter and Like.

The same treatment applies in other UI files. In ButtonExtra, badge1 becomes badge and god becomes toGoDiamond for the "Diamond" sprite. In MessageBar, fTextParams becomes textParams and num becomes textWidth, because it is the width left for text beside the badge. In Player, the field _player becomes _spineSprite, since the class itself is the player and the field is its skeleton. That field is private, so the rename stays within the class, but every use in Reset, Lock, Unlock and the animation methods has to move together.

There is no behaviour to test directly. The useful check is that the main menu looks the same as before: logo offset by the padding sprite, Characters and Settings on the left, Twitter and Like on the right, and the same computed row spacing. A build confirms that no reference was missed.